The rule for deciding whether two database objects' scripts match is written twice. The schema comparer has its own copy. The code in the operations layer that sorts comparison items into local and remote against a base snapshot has another copy, which reaches into the comparer's whitespace-normalising helper. If one copy changes and the other does not, the two places can disagree about whether objects are equal, and the sorting against the base goes wrong. I want a single shared definition of "same script" that both places use.

Right now `Compare` reads the "IgnoreCase" option once per call. It then compares the `Normalize`d `GetDdlText(Options)` of each matched pair, ordinally or ignoring case, to choose `ComparisonState.Equal` or `Different`. The operations class has a private `SameScript` that does the same thing. It reads `links.Options.SchemaComparisonOptions`, works out ignoreCase the same way, and calls `SchemaComparison.Normalize`, which is internal for exactly that reason. The two copies happen to agree today, but nothing keeps them in step.

I'll move the whole predicate into the comparer as an internal static `SameScript(first, second, options)`. It takes the options as a parameter rather than reading the instance `Options`, so the operations code can pass its own options object. `Compare` calls it with `Options`. The operations code stores `links.Options.SchemaComparisonOptions` in a local before its loop and calls the shared method, and its private copy goes away. Once nothing outside the class uses `Normalize`, it can become private, which stops the raw helper from being used elsewhere. One small cost is that ignoreCase is now read on every pair instead of once per `Compare` call. That is a cheap dictionary lookup, and the code stays simpler this way.

The edge cases should carry over unchanged. A null options object means a case-sensitive comparison, and `GetDdlText` is still called with null in that case. A null script normalises to an empty string. Whitespace runs collapse to a single space and the result is trimmed.

Tests should pin down three things: scripts that differ only in whitespace compare equal, a case difference counts only when IgnoreCase is true, and null options behave as case-sensitive. They should also confirm that the local/remote sorting gives the same result as before.